Writing a configuration record to a TPort device can go wrong without anyone noticing. A bad IP address or a numeric field the encoder rejects still sends a shortened record, so every later field lands at the wrong offset. Ports, timeouts and similar two-byte values above 32767 cannot be written at all, even though they fit in two bytes. The reply to the PUT is never really checked. A write should send a correctly laid-out record or nothing, accept the full two-byte range, and report success only when the server acknowledges the PUT.

The encoder, recordToByteAsciiArray, builds the record in a byte list inside a try block. If anything throws, the catch logs the exception and still returns whatever was collected up to that point. Two things can throw or come up short partway through. IPStringToHex currently stops on a bad octet and returns fewer than four bytes. The two-byte fields use Convert.ToInt16, which throws for anything above 32767. In both cases the caller gets a shorter array, opens the TCP connection to port 6000 and sends it. The device then reads every later field at a shifted position.

I want encoding failures to stop the write. The simplest fix that keeps the logging is to log and then rethrow in both IPStringToHex and the encoder. Validating every field up front and returning null would also work, but the call sites would then have to check for null. The comment in the send method says an encoding error is caught inside the encoder, so a shorter array can still be sent. The encoding call comes before the TcpClient is created, so a throw there means no connection is made. That the surrounding catch turns the exception into a false return is what the comment should claim; I still need to check it in both send paths.

For the two-byte fields, the device format is plainly unsigned. A port like 40000 is legitimate, and the read side, TwoBytesToString, is switching to UInt16 so that 0x80,0x00 reads back as 32768 instead of a negative number. The write side has to match. I parse with Convert.ToUInt16 and cast to Int16 so that iIn and the existing shift-and-mask lines stay as they are. The cast keeps the bit pattern. The arithmetic shift of a negative Int16 sign-extends, but the 0xFF mask removes that, so the high byte still comes out right. This applies to RemotePortA, B and C, SendTimeout, RetryTimeout, TelnetPassword, ConfigurationServerPort and DisconnectOnNoData. The single-digit flags and the EndCharacter bytes keep Convert.ToInt16 because they are not two-byte quantities. Values above 65535, and negative ones, now throw from ToUInt16, and the new rethrow turns that into a failed write instead of a truncated one.

The ACK check has a separate bug. In both send paths, the one keyed by ipAddress and the one keyed by tpData.curIPAddress, the code reads the first ACK, writes arrCmdPutf, and then tests bytes and arrRecvData again without reading. It is testing the earlier ACK, so the PUT is always treated as acknowledged. Both paths need a fresh tcpStream.Read into arrRecvData before that comparison, so a NAK or a missing reply after the PUT counts as a failure. Because the first ACK has been consumed, this read waits for the server's real answer to the PUT.

The existing comments describe the old behaviour: a shorter array still sent, offsets shifted, values above 32767 throwing, and partial bytes returned. They need to be rewritten at the same time, together with the summary of IPStringToHex, so they do not mislead the next reader.

Tests should cover these cases. A port of 40000 should encode to 0x9C,0x40 and decode back to "40000" through TwoBytesToString. 65535 should still encode, and 65536 should make the encoder throw. A malformed IP should cause no connection and a false result instead of a short send. A server that ACKs the first command but rejects the PUT should produce a failed write. An all-valid record should keep its previous byte layout, with 10001 still becoming 0x27,0x11.